The recruiting request class with chain-of-command support, and several sibling table classes, declare isWorkflowUserPermittedToEdit, previewPaneTitle, showDocHandIcon and updateWorkflowState as overrides. There is probably no matching virtual member to override, so the project will not compile. These should be ordinary public methods so the build succeeds, with their behaviour unchanged.

Each of the four methods first checks its list on RALRANORRecruitingRequestCoCHelper, such as isWorkflowUserPermittedToEditList.Count > 0, and then dispatches. The bodies are fine. The problem is the `override` modifier: the base type probably has no virtual or abstract member with these signatures, and the compiler rejects an override that has nothing to override. The same pattern appears in the MPRecruitingRequest counterpart and the promotion header classes, so I am fixing all of them the same way.

I could add virtual stubs to a base type instead, but the helper-list dispatch suggests these members are meant to be resolved on the concrete class. I will drop `override` and leave the bodies alone. If some base type does declare one of these as virtual, dropping the modifier would hide it rather than override it, so callers through a base reference would miss this code. I need to check that before settling on this. A build is the main test. A unit test should pin down that calling these on the concrete type still goes through the registered helper lists.